The sprite palette's entry type is declared at the bottom of the asset store's file instead of in a file of its own, the way the converters are being split up. Its field names are also confusing. "Path" reads like a filesystem path and sits right next to calls to System.IO.Path, though it is really a lookup key for GetSprite. "Preview" is simply the thumbnail. The per-object tuple in the tile-sheet analysis likewise uses lowercase, cryptic element names. The goal is clearer, consistently named members and one type per file, with no change in behaviour.

Today AssetStore ends with a positional record, SpriteEntry(Path, Label, Group, Preview). The NPC, walking and static listings build it with named arguments. Inside a class that calls Path.Combine and Path.GetFileNameWithoutExtension a few lines away, a property called Path is hard to read. It is also wrong about what the value means. For NPCs it is the bare file name, such as sprite185. For the others it is a "follow/…" or "sprites/…" string that GetSprite resolves. It is a key, so I'm renaming it Key, and Preview becomes Thumb. The record itself moves out of this file, matching the split that gives NotNullConverter its own file.

The Objects list on the tile-sheet analysis has the same naming problem. Its tuple elements are cells, minX, minY, w and h. I'm renaming them Cells, Col, Row, W and H, and the doc comment will still say that Col and Row are the anchor (minX, minY). Renaming tuple elements is only a compile-time change, so the stored values and their order stay the same. Every consumer that reads .minX, .w and so on has to switch to the new names. I still need to search the project for those uses and for every reader of entry.Path and entry.Preview, including XAML bindings. Bindings fail quietly at runtime rather than at compile time.

I could have kept the old names and only moved the type, which would be less churn. But the Path clash is the main source of confusion, and renaming while moving means touching each call site only once. The NPC listing will build its entry with lowercase named arguments: key, label, group. Named arguments are case-sensitive. That call only compiles if the relocated SpriteEntry exposes a constructor whose parameters are spelled that way. The walking and static listings will use Key, Label, Group and Thumb. So before settling this I need to look at how the new declaration is written, and either make the two spellings agree or keep both constructor shapes on purpose.

Behaviour must not change. The label still drops the six-character "sprite" prefix when the name is longer than six characters. Deduplication by key through the seen set, the "static after follow" skip, and the NaturalKey ordering all stay as they are. A useful test lists a small fixture directory and checks each entry's Key, Label, Group and Thumb. Sprite185 should come out with Key sprite185, Label 185, group NPC and no Thumb. A follow/ entry should have a matching Thumb. Sorting should put 9 before 10. Another check should cover that Objects anchors and sizes still line up with CellObject ids.